The spreadsheet export for the policies grid (the one that writes polizas_dvExport-<number>.xlsx) is hard to read and maintain because its internal steps carry opaque numbered names such as S111, S121 and S201. The labels inside their bodies do not help much either: the routine that writes the policy rows is labelled 'LOADCRITERIA'. Please give every step a name that says what it does, in the code and in the comments that refer to it. The export must behave exactly as before: the same file name, the same step order, and the same early stop on an Excel error.

Right now executePrivate checks authorization and loads the context. It then calls S111, S201, S131, S141, S161 and S191 in that order and tests returnInSub after each call, so cleanup runs exactly once. S111 builds the random file name, opens the document, calls S121 and clears the document only if S121 did not stop the run. S121 checks ErrCode and, when it is non-zero, closes the document and raises returnInSub. S191 saves and then calls S121 again. Elsewhere, S141 falls back to S151 when there is no saved column choice, S131 prints each filter through S132, and S161 calls S172 and S182 around each row. The numbers say nothing about these roles, and the comments repeat them, so each comment has to be decoded against the call graph.

I'm naming each routine after what it does and where it is called, not after the quoted routine labels. Those labels are unreliable. S161 is marked 'LOADCRITERIA' but it writes the rows. S172 and S182 are empty bodies marked 'LOADCOLUMNSELECTORFROMSTATE' and 'LOADGRIDCOLUMNSSTATE', yet the only thing that defines them is their place before and after a row is written. So they become hooks named for that position. I'm leaving the label comments as they are.

This is a pure rename. Every call site, every comment and every XML doc mention has to move together, including the returnInSub summary, which names the caller that checks it. The methods are protected, so any subclass or other caller that uses the old names probably needs a look. The definition of S132 also needs checking so that it matches the new PrintFilter calls. A test should pin down the unchanged behaviour: the file name pattern, the row and column counters starting at 1, and that an open or save error returns an empty name with the error text. It should also confirm that cleanup runs once and that the cursor is closed when a row hook stops the loop.